The results/report code is cluttered with noise that makes it harder to read and review: casts that change nothing, temporary strings declared only to be passed straight on, an assignment that just repeats the line before it, multiplier constants written as casts instead of decimal literals, and colours given as opaque decimal integers instead of readable hex RGB values. The same kind of clutter appears in the point-setting dialogs. I want it tidied so the intent is obvious, while every generated HTML page, graph image and distance/lap total stays exactly as it is now.

This is a tidy-up that must not change behaviour, so the question for each spot is whether the simpler form is really equivalent. Several casts are to decimal from an int or an integer literal: `(decimal)25 - dd`, `(decimal)Ev.P[cc].Penalty_Time`, `(decimal)(86500 + Pos_Finish)`, `(decimal)(xcc - Ypoint) * tmp`. C# converts int to decimal implicitly in mixed arithmetic, so the result type and value stay the same. `Penalty_Time` receives `ccc`, an int, and `dd` is decimal, since it gets cast back with `(int)dd`.

The `(int)(475 / Ev.Lap)` and `(int)(400 / (Ev.Entry + 1))` casts only do nothing if `Lap` and `Entry` are integers. If so, the division already truncates, and dropping the cast keeps the same DX and DY. If either were floating point, the build would fail, so the compiler checks that for me. `(decimal)App.TGSecSet` works the same way: if `TGSecSet` is an int or a decimal, the bare assignment is fine, and if it were a double the build would stop.

The cast I have to think hardest about is `(double)P.RunLap * rEv.Cource_Length` in the distance totals. It is only redundant if `Cource_Length` is already floating point. If it were an int, dropping the cast would turn this into integer multiplication, with a risk of overflow or truncation. I need to confirm its declared type before relying on this. A test should check that `RunLength` and `RunLength_Base` still add up to the same values for a sample log.

For the multipliers, `(decimal)1.1` converts a double and lands on exactly 1.1m, and `(decimal)1.05` lands on 1.05m, so the literals give the same numbers and read better. For the colours I checked the arithmetic myself: 10066329 is 0x999999, 11053224 is 0xA8A8A8, 12632256 is 0xC0C0C0, and 3158064 is 0x303030. The ARGB values are unchanged, and grey levels now show at a glance.

The rest is dead weight. Writing `Course_IDName` with `Regex.Replace(XR.Value, " ", "")` just after `XR.Value.Replace(" ", "")` gives the same string, so the second line goes. The `str = ""; str = ReadLine()` pairs become a single initialisation. The qualifying, race and fastest-lap writers copy `Name_safe` into `str` before writing it, so they can pass the property directly. Then the `string str` declarations in the qualifying and fastest-lap methods become unused and must go, once I make sure nothing later in those methods still reads `str`. The stylesheet link can use the format overload of `WriteLine` directly, which writes the same text as formatting into `reg` first. I still need to check whether `reg` is read afterwards before I assume that step is dead. The two point dialogs get the same treatment: parse `SetPoint` and `PW` straight into `parts`. Also drop `Convert.ToInt32(MIN)` and `Convert.ToInt32(MAX)`, which only makes sense if `MIN` and `MAX` are ints, and again the compiler will confirm that.

I'm keeping this strictly local on purpose. Renaming things, pulling the duplicated DX/DY blocks into a helper, or replacing the `Math.Abs` ladder would mix real changes into a pass that should be trivial to review. To verify, I'd run a few race and qualifying logs through the code before and after, then compare the HTML byte for byte and the position and time graphs pixel for pixel, including the penalty-time cell and the `Course_IDName` shortening.